The lobby login panel has three problems. It keeps keyboard focus after it leaves the stage. Forward tab cycling does not wrap cleanly past the last field. Its "waiting for authentication" state is not tracked while the spinner is up. Focus, tabbing and the waiting state should all behave correctly.

When the panel leaves the stage, focus can stay on one of its nodes, so later key input may go to a field nobody can see. I'll override HandleRemovedFromStage, call the base first, then call SetFocus(null). The forward tab loop starts at 1 + tabIndex and steps with i += 1. It stops when i equals tabIndex again if no other node can take focus. The check inside the body handles the start value when i reaches mTabNodes.Count, but an increment that never wraps can run past the end and never reach tabIndex. I'll step with (i + 1) % mTabNodes.Count so every step stays in range and one full loop ends back at tabIndex. I'll keep the inner bounds check, because the start value can still equal Count when tabIndex is the last node. I still need to confirm tabIndex is always a valid index here.

The spinner path sets mSpinnerTimeout to 15 when it starts and -1 when it clears. I'll set the waiting flag true and false at those same two points so it matches the spinner's life. I still need to check where that flag is read. Tests should cover: focus is cleared after removal, tabbing from the last node lands on the first node that can take focus, tabbing stops when no other node can take focus, and the flag follows the spinner.